The LandXML export still switches on old node type identifiers such as InletNode and CrossSection. These no longer match the element-manager type names that the node loaders are now registered under. Invert and ground elevations for manholes and cross-section nodes should come back from the right loader again, so that exported structures carry correct elevations.

This method picks a loader by switching on the node's DomainElementType. Junction and InletNode share one branch that reads Physical_InvertElevation. CrossSection has its own branch that casts the loader to StormSewerProductCrossSectionDataLoader and reads Physical_GroundElevation and CxDataType. Elsewhere, the node loaders are being re-registered under the manager-style values: ManholeElementManager, CrossSectionNodeElementManager, CatchBasinElementManager and the others. The cross-section exporter now also passes CrossSectionNodeElementManager to its base. With that in place, these old case labels would no longer line up with the types being registered and exported, so the switch would likely miss these nodes or reach for loaders that no longer exist.

I'll swap InletNode for ManholeElementManager and CrossSection for CrossSectionNodeElementManager, and leave Junction and the other branches untouched. The shared manhole/junction branch still calls Get(domType). Any other case labels in this file that use old names still need a look. A test should export a manhole and a cross-section node, then check that their invert and ground elevations come from the matching loaders.